The autopilot's pitch logic decides in two separate places whether an aircraft counts as heavy (mass 2000 or more): once when choosing whether a step above target may go nose-up, and again when setting the nose-down limit. If one threshold changes without the other, heavy aircraft could climb away from their target. The heavy/light decision should be made once, with flight behaviour unchanged.

Right now the autopilot compares mass < 2000f twice. Once when adding the step to autoInput.y: a light aircraft takes incIn as is, while a heavy one above target is forced to step down with -Mathf.Abs(incIn). Once more a few lines later when picking minY, which is -0.3 for light aircraft and -0.05 for heavy ones. These two uses depend on each other. The forced step-down exists because the heavy aircraft's narrow nose-down range could not undo a nose-up step. The explanation for the threshold sits beside minY, but the step logic before it relies on the same fact. I will compute a single lightAircraft flag before the step and use it in both places. I will move the "heavier aircraft are allowed much less nose-down input" comment up to where the flag is defined, and trim the step comment so it stops repeating the mass figure.

This should not change behaviour. The condition and both branches stay exactly the same, and mass is read at the same point in the tick. The jet and airliner tests already cover the heavy path by playing each plane and checking a 50 s climb, reaching the seeded altitude within 90 s, and holding it to 110 s. Those two tests repeat the same setup, so I will fold it into one helper that both call. They should still pass unchanged.